The DynamicInfo queries filter on Type using bare numbers 1 and 2. Nothing says these mean "help me earn" and "helped me earn", and the Unity and REST helpers each repeat them. The queries should name these types so they are readable and stay in step.

Today ParseUnitySdkHelper builds two DynamicInfo queries with literal Type values. The help-me list uses WhereEqualTo("Type", 1) together with Done false. GetDynamicInfosAsync filters with WhereContainedIn("Type", new[] { 1, 2 }). ParseRestSdkHelper repeats the same numbers: it splices 1 into its escaped where JSON and builds its $in list from { 1, 2 }. A reader has to know that 1 means HelpMeEarn and 2 means HelpedMeEarn. If someone edits one helper, the other can drift out of step.

I will use the DynamicInfoType enum values, cast to int, in both helpers. The cast matters because the field is stored and compared as a number. It also keeps the REST string concatenation producing digits rather than the member name. I keep the values themselves as they are. I need to confirm that HelpMeEarn is 1 and HelpedMeEarn is 2 in the enum, or existing rows stop matching. A test should check that each helper's help-me query still selects Type 1 with Done false, and that the dynamic-info query selects Types 1 and 2.